Calling WPFLog.Diag with new categories from several threads at once can fail or corrupt the category cache, because the enable lookup is not guarded. Logging should be usable from background threads without throwing or losing track of which categories are enabled.

Diag keeps a per-category cache in DiagSectionEnables. On the first sight of a category it reads "Diag_" + category from ConfigurationManager.AppSettings and stores whether the value is "1". Then it returns early if the category is disabled. Both the ContainsKey check and the indexer write touch the dictionary with no synchronisation. If DiagSectionEnables is a plain Dictionary, which seems likely, two threads inserting new keys together can corrupt its internals. That shows up as exceptions, or as a lookup that misses or never ends.

I'll wrap the check-insert-read sequence in a lock on DiagSectionEnables. A concurrent dictionary would also work, but it would change the field's type and maybe its other users, which I still need to check. The lock is the smaller change. Returning from inside the lock is fine. The formatting and output that follow stay outside the lock, so contention stays low. A test should start several threads that each log thousands of distinct category names. It should assert that every thread finishes within a timeout and that none of them throws.